The attract flash on the card table is tied to the wrong condition. Today it runs while the first line is unbet and stops only when a bet is placed. The attract mode should depend on credit instead. With no credit the flash runs. As soon as a coin goes in it stops, and the table is readied to play. When all credit is coined back out it starts again. A player who has inserted coins should see a ready table, not a flashing one. An empty machine should keep attracting players.

Right now CoinPlus adds credit, refreshes the coin and bet/collect buttons and deals cards in with masukKartu. It never readies the table, so the KartuFlash invocation keeps going until a bet stops it. CoinMinus returns credit to deposit and refreshes the same buttons, but nothing restarts the flash. The flash therefore follows betting, not credit. I want coin in to stop it and coin out to bring it back.

In CoinPlus I'll call Hidup before masukKartu, because that readies the table and stops the flash. In CoinMinus I'll call Mati, which probably restarts the flash, but only when IsInvoking("KartuFlash") is false. That guard keeps a second repeating invocation from being scheduled if the flash is somehow already running. Putting this in the two coin handlers is more direct than hanging it off the bet path. Credit only changes there, and it keeps the bet button free of attract logic. Hidup has visible side effects: the existing CoinPlus test now has to expect the bet image to be set to ImageTombolBetSprites[0] in the same step, after the button enable lines. I'll confirm that this sprite change is harmless on every coin in.

The renamed test should pin down the whole cycle on a "10c" seat with no credit. First, the joker flash shows on Kartu[1] after a short wait; I'll allow slightly more than a second. Then coin in, bet, deal. Across that round the dealt club must appear on Kartu[1] and the card must never go blank ("sprite none"), which proves the flash stays quiet in play. After the round settles, a coin out must bring the joker flash back within a couple of seconds.